The schema field enums for the directory number views have been renamed as part of a wider cleanup of field names. DirectoryNumberBySwitchAndSite, DirNumAvailableBySwitchAndSite and DirectoryNumberBySwitchAndSiteForVoIp are among them. The directory number lookup DAO still refers to the old members, so it no longer builds against the updated schema. It needs to use the current field names so that the unreserved, reserved and available-number lookups filter and sort the same views as before. Those lookups feed number assignment and must keep working.

Today the lookup code builds its filters from schema enum members that the views no longer expose. The unreserved and reserved lists add a search item on DirectoryNumberBySwitchAndSite.Fields.DirectoryNumberSTD, compared with "Unassigned" or "Assigned". The unreserved list is ordered by DirNumAvailableBySwitchAndSite.Fields.DirectoryNumberDigits. The two raw command builders filter on NumberPlanGroupGUID and DirectoryNumberSTD in DirNumAvailableBySwitchAndSite and DirectoryNumberBySwitchAndSiteForVoIp. GetSearchGroup always adds a NumberPlanGroupGUID item for the group GUID. Each of those members has been renamed in the schema, so every reference is a compile error.

The other files in this set follow the same pattern. NumberPlanListing moves from Number to Directory_Number. DirectoryNumberBySwitch moves from NumberPlanMainGUID to NumberPlanGUID and from Number_Status to Status. The new schema prefers names like Directory_Number and NumberPlanGUID. For this file I map DirectoryNumberSTD and DirectoryNumberDigits to Directory_Number, and NumberPlanGroupGUID to NumberPlanGUID. I keep the enum-based approach and do not hard-code column strings. The point of going through Fields.X.ToString is that the compiler catches the next rename, and literal strings would throw that away.

Some of the mapping I cannot settle from this file alone. The old code compared DirectoryNumberSTD against "Assigned" and "Unassigned", which reads like a status column. Directory_Number sounds like the number itself. Both DirectoryNumberSTD and DirectoryNumberDigits now map to the same member, so I need to check in the schema definitions which column Directory_Number resolves to. If it holds the digits and not the assignment state, those status filters would match nothing, and a differently named status field would be the right target. The ORDER BY has a related question. The old code sorted by a field named for digits. If Directory_Number is text, the sort follows character order, not numeric order, and that agrees with numeric order for numbers of equal length. I also have to confirm that NumberPlanGUID in these views is the group key, since the parameter is still called groupGuid.

The rest of the logic stays as it is. Status <> 2 still excludes rows from the available-number queries. In GetSearchGroup the group filter is still added even for an empty GUID. The existing comments record that, and the rename does not touch it. The unreserved list still skips the record filter for Guid.Empty. The reserved list still passes the raw "GUID" hashtable value. The DataSet still gets its table named "DirectoryNumberBySwitchAndSite" and goes into modState under "DataSet".

Beyond this file, anything else that references the old member names on these three views has to move too. That includes display definitions keyed by "DirectoryNumberLookup.List.ListUnreserved" and any other DAO or UI code that reads the columns by enum name. A full solution build should surface them, because the enum members no longer exist. If any column is addressed by a literal string, the compiler won't catch it and it needs a search.

For tests, I want three things pinned down. The unreserved and reserved lists should return the same rows as before for a given site, switch and group, and rows with status 2 should be excluded from the available-number queries. The available list should sort in the expected digit order, including a case with numbers of different lengths, so that a silent switch to text ordering shows up. The SQL generated by GetSearchGroup and the raw builders should name the intended view columns, which guards against a member that compiles but points at the wrong column.